Model files whose extension has mixed case, such as "Mixed.Obj", show up in the importer's list but do nothing when clicked. Only all-lower or all-upper extensions load. Any .obj or .dae file should load and be textured whatever the case of its extension, as the listing already promises.

In ImportGeneric, every place that picks a loader tests the name with Contains(".OBJ") || Contains(".obj"), and the same pair of checks for .dae. This happens in the file-loading path, in ChargerObjet3D and in initTexture. A name like "Mixed.Obj" matches neither spelling, so nothing loads and no textures are assigned. The listing is case-blind, which is why the file still appears in the list. I will lower-case the name once in each check and compare against ".obj" and ".dae". Adding more spellings would never cover every mix. A case-insensitive IndexOf would also work, but ToLower keeps each check a one-liner. The match stays a "contains", not an "ends with", so its looseness about where the extension sits in the name does not change.

The existing test copies the cube to "MODEL.OBJ", which the old checks already handled, so it hides the bug. I will copy to "Mixed.Obj" instead, assert that it is listed, click it under Dossiers/Contenu, and wait 0.3. The test then pins the child count of ig.theGameObject at 2 and checks that FileTests.NoError still holds.